Looking up the next observation point after a given route point sometimes returns the wrong one. The query takes the first matching point in whatever order the database returns rows, not the one with the smallest PointOrder. It should always return the nearest following observation point, so route segments are computed correctly.

In three places in Sherpa.Data, the next observation point is found by filtering RoutePoints. The filter keeps rows on the same RouteId as pn1, with a Point of type PointTypeEnum.Observation and a PointOrder greater than pn1.PointOrder. The query then projects PointOrder and takes FirstOrDefault. Without an ordering, SQL gives no guarantee about which row comes first. Often it looks right because of the clustered index or insertion order, but it can skip points after reordering or edits. The fix is to add OrderBy(rp => rp.PointOrder) before the Select in each of the three queries. That is cheaper than materializing the rows and calling Min. It also keeps the existing `pn2 == 0` handling when there is no match, because FirstOrDefault still returns 0 then.

Other files probably have similar next-point or previous-point lookups that need the same ordering, and a previous-point lookup would need OrderByDescending. Those still need a look. A test should insert route points whose PointOrder values are out of insertion order, for example 5, 2, 3 after pn1 at 1. It should check that 2 comes back, and that a route with no later observation point still yields 0.